GetCurrentAndroidVersion always fetches the current-version file from a hard-coded absolute address, so it cannot be pointed at a different host. Tests and other environments need the version host to be configurable like the server and directions addresses, with today's address kept as the default.

Right now GetCurrentAndroidVersion builds a fixed absolute URL and hands it to networkClient.GetDataFromApi through the obsolete overload. Its doc comment even says so: it uses a fixed absolute URL, not MobileUrl, so it ignores the configured API host. That makes it the one request a test cannot redirect to a local test server. I don't want to switch it onto MobileUrl or ServerUrl, because the file really lives on a separate host. Instead I'll give it its own setting, VersionUrl on ISettingService, following the DirectionsUrl pattern. Its default is the current host, so a fresh install behaves exactly as before, and the path segment stays unchanged.

SettingService needs a key, a default and the property. Like the other URLs it probably stays out of Clear, but that needs a look. The test fixture should set VersionUrl to its local Url. A test should then check that GetCurrentAndroidVersion reads the file from that server. Exceptions still propagate uncaught, as before.